The tag-construction step reports success even when the single conversion result has failed. It should warn the user and stop in that case, as it already does when the result count is not one. Separately, a temporary file is left on disk after another routine finishes.

Right now, after solidProcess.ConvertTo(pdfPath, true), I only check that converter.Results.Count is exactly 1. A run that yields one result whose Status is a failure passes this check. The code then carries on as if tags had been built, and the user never sees the "Failed to construct tags for {0}." warning. I want to accept only ConversionStatus.Ok and ConversionStatus.OkButHasWarnings. Warnings are still a usable result, so rejecting them would be too strict. The count test has to come first so that Results[0] is never read on an empty list. Anything else, including Unknown or any error status, should go to the existing warning and return false. A test should cover a single result with an error status, zero results, and a warnings-only result that must still succeed.

Lower in the file, a routine works through tempPath and returns result without removing that file, so temporary files probably build up. I'll call Utilities.FileDelete(tempPath) just before the return, after the loop ends. One thing I still need to check is whether any path returns earlier and skips the cleanup. I'll also confirm that FileDelete tolerates a missing file.